Script validation in the editor can report a script as valid even after an earlier tag reference has already failed. Seeing a tag that was already added, confirming the new-tag dialog, or passing an array index check sets the result back to valid. Once any tag fails, the script should stay invalid, so that errors are not hidden.

The validation loop walks over tag matches and keeps one running `valid` flag. Several paths reset it to true without looking at earlier tags. When a match is already in `addedTags`, the code sets `valid = true` and moves on. When a missing tag prompts the user and the new-tag dialog returns anything other than false, it again sets `valid = true`. The comment there even admits that only later tags can turn it back to false. The array-reference block also starts at false and ends with `valid = true` once every index checks out. So a script whose first tag is bad and whose last tag is fine ends up reported as valid.

The fix is to make these paths keep the result they had before, not force it to true. The skip for added tags can simply leave `valid` alone. The missing-tag branch and the array branch still need to be false while they work, because a `continue` after a log entry must leave the reference invalid. So I'll save the value in a local `validBefore` at the start of each branch and restore it on success. Only the success exit restores it. The `res == false` path and the log-and-continue paths stay false. A test should check that an invalid tag followed by a valid array reference or an already-added tag still gives false, and that a script with only valid tags still gives true.